The bag test covers only the item tab: spending held items and the bag reloading. The skin tab goes unchecked. Nobody confirms that it lists the owned gun skins with the default one equipped, that tapping a tile shows that skin's name in the detail panel, or that using a skin equips it both in the bag and for the fish table's gun. A break there would go unnoticed, so the test should cover this flow end to end.

The existing bag test boots, sets the player's level, spends held items and checks that coin and the use-count label reload. It never switches tabs. To check skins, I extend that same test rather than write a new one. The bag is already open there, and the player already owns the default gun and a second one. The test's name grows to say that a skin's use equips its gun. The test harness also needs work: the bag prefab's skin grid has to copy rows that carry SkinItemRow, a "SkinItem" prefab needs a SkinItemObjCtrl, and BagSkinItemInfo needs its title and info texts plus the Permanent and Expired labels. Without those, the tab would probably build nothing or fail on missing fields.

In the test, I press the SKIN tab through TabButtonPress and wait until the grid holds tiles whose dynamic info is filled. The row copies may include empty tiles, so I filter on m_SkinItemInfoDynamic, and the count must be exactly two. I assert the titles "Classic Cannon" and "Twin Cannon" in order, and that the first tile is equipped. Clicking the second tile should put "Twin Cannon" into the detail's m_Title label. ClickEquipBtn should then flip the equip flags after a reload, which is why it sits behind a wait. It should also make server.FishWeapon return 50002, so the table's gun changes too, not just the bag's view.